The prologue control-select pop-up stores the player's choice as a bare number (1 for D-pad, 0 for path drawing) written straight into the player's raw data. It should record the choice in the same typed form the settings screen uses, so every screen agrees on what the stored scheme means.

Today OnButtonTapped_DPad writes Player.Data.ControlScheme = 1 and OnButtonTapped_Path writes 0, then calls Player.Save() and toggles the DPad_Selected and Path_Selected images. Modal_Settings does the same thing with the same magic numbers. The game class now has a ControlSchemes enum whose comment pins PathDrawing to 0 and the D-pad choice of the settings screens to 1 (Joystick, the floating pad). So the values do not change, but they are only implicit. I want both modals to set Player.ControlScheme to an enum member instead of poking Player.Data.

Player.ControlScheme appears to be an extension member from Norvelia.Core.Client.Extensions, so this file needs that using directive. Modal_Settings gets the same edit so the two screens stay in step. A test should check that tapping D-pad stores Joystick and tapping Path stores PathDrawing, that both still save, and that the highlight images toggle as before.